The sales invoice form can save an invoice whose number is blank or whitespace, or one that reuses the number of an invoice already saved. A duplicate can overwrite or double the existing invoice and its line quantities. Saving should be refused with a clear message in both cases, and the existing invoice and its particulars should stay unchanged.

Before saving, the sales invoice form should check the invoice number typed into InvoiceNoTextBox. Whitespace-only input should fail with "Enter Valid Invoice Number". A number that already exists in SaleInvoices should fail with "Invoice Number Already Exist". The duplicate check has to query SaleInvoices by InvoiceNo, probably excluding the invoice currently being edited so re-saving an open invoice still works. I'll trim before testing for blank. Both checks must return before any write to SaleInvoices or SaleInvoiceParticulars, or a failed save still leaves partial rows behind. I still need to look at how the save handler is structured and whether an edit path needs that exclusion.

The test pins both behaviours. It saves an invoice with quantity "1", then opens a second invoice with quantity "5". It sets a blank number and saves, then sets the taken number and saves again. It asserts that both messages appeared, that SaleInvoices still has exactly one row for that number, and that the particulars quantity for it is still 1.